The screen recorder no longer builds: the voice-level log line after analysis calls the measured values on the voice-level result as if they were methods. Get it compiling again so the log reports speech, totals, levels, steady sound and the verdict exactly as before.

After voiceAnalyzer.Analyze() returns, the recorder logs SpeechSeconds(), TotalSeconds(), SpeechLevelDb(), NoiseFloorDb() and SteadySeconds() with parentheses, then calls IsQuiet() and HasSpeech() for the verdict. VoiceLevel is a positional record, so SpeechSeconds, SpeechLevelDb and the other record parameters are plain properties, and invoking them fails. TotalSeconds and NoiseFloorDb are probably positional too, though I still need to look at the full record header to be sure. HasSpeech and IsQuiet, however, are being turned into methods in the record, so their calls keep the parentheses.

I could instead turn the data members into methods to match, but positional record members are properties by nature and nothing is gained by wrapping them. I'll drop the parentheses on the five values only, leaving the format specifiers, the microphoneVolume percentage and the QUIET / ok / too-little-speech wording untouched. The check is mainly that the project compiles; a test could also pin the exact log text for a known VoiceLevel to confirm the output is unchanged.